The duplicate-tracking list in the shop menu item loader is named as if it held prefab names, but it actually holds save IDs. This misleads anyone reading or changing the dedup logic. Rename it so the name matches its contents. Behavior must not change.

While loading shop items, the loader goes through each row of the Excel text database and builds a ShopMenu_ItemDefinition from it. It keeps a List<string> called r_loadedPrefabList so that a definition is skipped when its SaveID has already been added. An item with several tags goes into Component_NGUI_ShopMenu.MenuItemDefinitionsPerTag under each of those tags. Only SaveID values are ever checked against the list or added to it, and nothing touches prefabs. The name therefore suggests the wrong key for deduplication, and someone could reasonably start adding prefab names to it. I am renaming it to r_loadedSaveIDList.

This is a local rename only, so behavior stays the same. The Contains check, the per-tag insertion and the Add of SaveID are unchanged. The build menu loader has the same misnamed list, with an extra IsValidTag condition, so I am renaming it there too to keep the two consistent. No test needs changing beyond confirming that it compiles. The existing duplicate-SaveID handling should still produce a single entry per tag.